In the user-restore code, the flag passed to Usuarios.Set_UsuariosBck that marks a Mestre restoring their own account is called `teste`. The name reads like leftover debug code and hides its purpose. It should get a name that says what it means, with behaviour left exactly as it is.

The local `teste` starts as false. It becomes true only in the branch where `param.usuprivilege == "Mestre"` and `param.usuario` equals `logado`, the logged user worked out just above. It is then passed as the last argument to `Usuarios.Set_UsuariosBck`, alongside the user, the password, `param.bckData` and `prv`. So it means "the master is restoring himself", but the name `teste` suggests a test or debug switch. A reader could easily think it is safe to drop. I rename it to `elemesmo` ("he himself"), which matches the Portuguese naming already used in this code and states the self-restore case directly.

This is a pure rename, confined to the method. The initial value, the condition that sets it and the call order all stay the same. It fits the other renames of vague locals in related files. The parameter name on the `Set_UsuariosBck` side probably deserves a look for consistency, but nothing there has to change. Since behaviour is identical, no new test is needed. A restore test covering both a Mestre restoring himself and restoring another user would confirm the flag still reaches the call correctly.